Parts of the Polowania page code are hard to read because of vague local names. A parsed API response is held in `x`, and a failure flag is called `tak`. The flag's name says nothing about its job, which is to show the "Brak dostępu do API" alert after the catch block. I would like these locals to have descriptive names so the request handling is easier to follow. Behaviour should not change.

In this file, two request handlers post with `UploadValuesTaskAsync` and parse the reply into a dynamic called `x`. Each then checks `x.status == "OK"` before reloading the list with `GetAsync` and hiding the overlay. In the guest handler, an int called `tak` starts at 0 and is set to 1 in the catch. After the block, the "Brak dostępu do API" alert is shown if it is 1. Nothing about these names tells a reader what they hold. Another handler on the page already calls the parsed response `json`, so I'll use `json` here too, and I'll rename `tak` to `failed`, which says what the flag records.

A bool would probably fit `failed` better. I'm leaving it as an int compared with 1 to keep this a pure rename with no change in behaviour. The same goes for the guest-name length check and the alert texts: I'm not touching them. Each rename stays inside its own method, so I only need to make sure no other local in those scopes already uses `json` or `failed`. I don't expect a new test. A manual check should confirm that an "OK" response still reloads the list and that a failed request still hides Loading_Layout and shows the alert.